The helper that lets callers await a process's exit can hang forever when the process has already finished before the exit handler is attached. Cancelling the token after the process has exited throws from the cancellation callback. Awaiting exit should always complete, and late cancellation should be harmless.

Right now the method sets EnableRaisingEvents to true and attaches an Exited handler that calls tcs.TrySetResult. If the process already ended before the handler was hooked up, Exited may never fire, so the returned task never completes and the caller waits forever. Separately, when a non-default cancellation token is passed, it registers tcs.SetCanceled directly. SetCanceled throws if the task has already finished, so cancelling after the process exits raises an exception inside the token callback.

My fix is to check process.HasExited after the handler is attached, not before. If I checked before, there would still be a window where the process exits between the check and the attach. Because the check comes after, both paths can fire, so both use TrySetResult and the second one simply does nothing. For cancellation I register a lambda that calls TrySetCanceled, so a late cancel is ignored instead of throwing.

Tests should cover three cases. First, a process that has already exited before the call should still produce a task that completes. Second, cancelling the token after exit should throw nothing and leave the task completed. Third, cancelling before exit should still leave the task in the cancelled state.